When an LXFML file is converted to LDraw, the parts built from instruction sub-builds never reach the root model. They go missing from the output. Separately, a group that references a brick UUID not found in the document ends up with a null entry in its brick list, which can break later processing. Both problems should be fixed so that converted models come out complete and stable.

The conversion has two branches. In the outliner branch, the LDrawPart returned by CreateGroup for each top-level group goes into partsNotAdded, so it ends up in the root model's step. In the instruction branch, CreateGroup is called for every SubBuild but its return value is thrown away. The submodel is probably still built and registered in subModels, but nothing ever places it in the root, so those sub-builds do not appear in the final model. The fix is to add that returned part to partsNotAdded, the same way the outliner branch already does. That keeps the two branches consistent and avoids a separate placement path. The comment above the outliner branch currently says sub-builds are never added to the root, so it needs rewording to match.

While building a group's brick list, lxfmlDoc.Bricks.Find returns null when a node's LegoBrick UUID has no matching brick, and that null is added to the list anyway. Code that later walks group.Bricks would probably fail on it. I'll skip null results rather than throw, so one dangling reference drops a brick instead of aborting the whole conversion. The comment there should change too. Tests should check two things: an instruction-based file whose root step contains the sub-build parts, and a group with an unknown brick UUID that converts without null entries in its brick list.